On Sample5, when "No Moisture Display" is cleared, the moisture constant box should appear so the user can type a constant. Under Mono it never shows on screen. The user cannot enter or check the value that is saved as profile record 83. The box needs to be visible and in place within the form whenever that option is off. What is typed should be saved as record 83 and shown again when the page is reopened.

Show_Panels sets the Visible state of panels and controls from the radio buttons and check boxes. The designer's initial Checked values fire the change handlers, so Show_Panels runs before the form has a window handle. Under Mono, a TextBox shown or hidden at that point probably gets its own native window outside the form, and it never appears inside the page. The simplest fix is to make Show_Panels return early when IsHandleCreated is false. The handlers can stay as they are, and I avoid a redesign of the designer code. Once the form has a handle, unchecking CheckBox_No_MAC_Display calls Show_Panels again and the box shows normally. I still need to check that Show_Panels also runs once after the handle exists, probably from Load or Shown, so the first layout matches the saved profile.

The test has to prove the box is really on screen, because Visible alone can be true while nothing is drawn. So I sample a screen pixel at three quarters of the box's width and half its height, clear of the text. I wait up to 3 seconds with XC6000Session.Wait until it matches TextBox_MAC_Const's BackColor. Then I type "12.5" and call SaveInfo, and assert that Gs_Profile(83) equals it. Last, I open a new Sample5 and check the box shows "12.5" again. Init_Profile is set so that "No Moisture Display" and the constant option are on at the start.